When items arrive on the map, talisman charges are handed out based on whether an item casts, not on whether it actually is a talisman. Items that cast but are not talismans could get charges, and the reverse. Only real talismans should get charges, matching how other item rules now read the item's category.

Right now the arrival handler keeps an instance when its type is in the map's ItemTypes, the book has that item, and the item's Casts flag is set. Only those instances go on to the charge bookkeeping in TalismanCharges. Casts is a behaviour flag, not a kind of item, so it is the wrong test for "is a talisman". The equipment code is moving the same way: banners are picked out by ItemCategory.Banner instead of AffectsStack, and equippable items go through Equipment.Equippable. So I test it.Category == ItemCategory.Talisman instead. The early return when nothing arrives stays as it is. A test should cover a casting item that is not a talisman (it gets no charge) and a talisman instance (it gets its charge).

In the leader-abilities method, the bare LeaderAbilities name probably becomes ambiguous or resolves to the wrong thing once D2.Rules.Units is imported and session members shift. I spell out D2.Rules.Units.LeaderAbilities for Innate and FromChain, as another partial file does. The modifier filtering stays the same.